The end-of-game screen should show its winner heading, loss heading and "try again" message in the language the player picked. Today it reads these texts from the old shared string holder. It should read them from the shared strings the language tables now fill, so that language selection actually applies there.

In the win branch, the screen sets headingStr from Constant_Strings.WINNER. In the loss branch it first calls resetAll, which clears headingStr, and only then sets headingStr and descriptionStr from Constant_Strings.LOOSER and TRY_NEXT_TIME before starting typeTheText. The new per-language tables (English, Dansk, Dutch and probably others) only reach the screen through setLangStrings, which copies their values into the shared ConstantStrings fields. That makes ConstantStrings the one place the screen should read from.

The language classes expose public statics such as Constant_Strings_English.WINNER, but I won't read those directly. Doing so would pin the screen to one language and bypass setLangStrings. I am changing only the class the three values come from. The loss branch must still set its texts after resetAll, and the field names, including the LOOSER spelling, stay as they are. Other code that still refers to Constant_Strings probably needs the same change, and that needs a look.

A test should select a non-English language, then lose and win a level. It should check that the heading and description show that language's texts, and that on a loss the texts survive resetAll.